When an entity is saved more than once inside a single transaction and that transaction is rolled back, the entity ends up in the wrong lifecycle state. A record that was inserted and then updated comes back as Modified instead of Created, so it behaves as if the row exists even though the insert was undone. After a rollback, the entity should return to the state it had before the transaction began, however many times it was saved in it. The entity should also stay serializable without dragging its transaction or its property-change listeners along.

Right now every branch of Save in Entity (Created, Modified, MarkedToDelete) adds a new lambda to transaction.Rollbacked that calls SetState with the state captured when that Save began. Save the same entity twice in one transaction and two handlers get attached. On rollback they probably run in the order they were attached, so the last one wins. Take a Created entity: the first Save inserts it and moves it to Unchanged. A property change then makes it Modified, and the second Save captures Modified. After a rollback the entity is left in Modified, although the insert never happened. A later Save would then issue an UPDATE against a missing row instead of an INSERT. Each extra Save also piles another closure onto the transaction.

Other fixes are possible, such as unsubscribing and resubscribing, or updating one shared captured value. But the wanted behaviour is that only the first Save per transaction decides what a rollback restores. So I will route all three branches through a single private helper. It remembers the transaction it last registered with in a field, _rollbackTransaction, and returns early when the same transaction shows up again. Otherwise it stores the new transaction and attaches the handler with the given state. The comparison is by reference, which fits, because "same transaction" means the same object. A new transaction replaces the field and gets its own handler.

There are a few edge cases. The Unchanged state hits no branch, so it registers nothing, same as today. A Save that affects 0 rows still registers, since the helper runs before the statement, as it does now. Saving in transaction A, then B, then A again would register with A a second time. That pattern seems unlikely, but I should keep it in mind. The field also keeps a reference to the last transaction alive, which is probably harmless.

Because the entity holds a transaction reference now, that field must be [NonSerialized]. Otherwise serializing an entity would try to pull the transaction in. The class is probably marked serializable, so that still needs a check. For the same reason, the PropertyChanged event's backing field should get [field: NonSerialized], so subscribers such as UI bindings are not serialized. After deserialization the field is simply null. A test should save a new entity, change it, save it again in the same transaction, roll back, and assert the state is Created. It should also check that one Save followed by a rollback still restores the original state.